The generated visualisation code refers to three shared helper types through short, meaningless names: a rectangle type and a point type from the visu handler area, and a child-slot container from the element base area. Every alarm, meter, native-control and Windows-control element declares fields, deep copies and method signatures against these names, so nobody can tell from reading a field what it holds. The types are to be known as VisuRectangle, VisuPoint and ChildSlots, and every element that uses them should refer to them that way. Behaviour must not change.

Today the alarm-table class Rri holds a child-slot container in kwe, an array of ten rectangles in ser, and a point in hfe. Its deep copy also casts the inherited amh through the same container type. The virtual method shl takes a rectangle as ltm. All of these go through the old short names: Em comes in via the visuelembase using directive, and Fe and V come in through using aliases at the top of the file. Nothing about Rri's logic is wrong. The problem is only that the names say nothing, and the same three types run through many other element classes.

The rename happens at the type definitions, so every reference has to move with it or the build breaks. The aliases are the first thing that fails. Fe and V are bound to cmpvisuhandler.Fe and cmpvisuhandler.V, which will no longer exist. I re-point them at VisuRectangle and VisuPoint rather than delete them. Other parts of this file may still use the short alias names, and keeping the aliases valid means anything I have not touched still compiles. Whether any such uses remain still needs a look, and if none do, the aliases can go later.

At every site I do touch, I write the full cmpvisuhandler.VisuRectangle or cmpvisuhandler.VisuPoint rather than going through the alias. Other option: keep writing Fe and V everywhere and change only the aliases. That would compile, but it keeps the opaque names exactly where a reader looks, which defeats the purpose. The other element files already spell these types fully qualified, so this matches them. ChildSlots needs no qualification because the visuelembase namespace is already imported.

The casts in the deep-copy method are the part that breaks the build if missed. __getDeepCopy is cast back to the field's type. So kwe and amh must cast to ChildSlots and hfe to VisuPoint, and each cast has to agree with the field declaration. The initializer for ser allocates through __ArrayCopy.__CREATE_5 and then fills ten entries in a loop, each a fresh rectangle constructed with GlobalContext. I keep that loop as it is and change only the constructor's type, so the array still holds ten separate instances and not shared references.

shl is virtual and takes a rectangle, so any subclass that overrides it must change its parameter type in step, or the override stops matching. The same applies to tym in the native control, whose client parameter becomes VisuRectangle to match its base declaration. The other element files need the same edits to their deep-copy casts: nke, nkv, mjm, nku, obb, lkc through lke, iym, ixc, ijb and the various amh fields. Further files probably reference these types as well. I will search the whole project for the old names, including the full cmpvisuhandler.Fe and cmpvisuhandler.V forms, before I consider this done.

Beyond a clean build, a test should deep-copy an Rri and check several things. kwe must be a ChildSlots and hfe a VisuPoint, each a different instance from the source. ser must have ten VisuRectangle entries, none shared with the source. A second check should call shl through a subclass to confirm the override still binds after the parameter type changes.